Mapping a condition to a range group returns a meaningless value instead of the new row's id. The insert goes through InsertPrimaryReturn, but its SQL never asks for the new row id. Callers need the real new mapping id, as the other primary-key inserts already provide.

Today the method builds an INSERT INTO ConditionsToRangeGroups with Conditions_Id and RangeGroups_Id and passes it to EasyData.InsertPrimaryReturn. The other inserts that use that helper, apart from the condition-group mapping, end their SQL with a select of last_insert_rowid(), and this one does not. The existing comment points out the gap. Whatever the helper returns here is probably not the new id, so the return value cannot be trusted.

The smallest fix is to append ";SELECT last_insert_rowid()" to the statement. That matches the convention used elsewhere, and the same fix is being made to the condition-group mapping, the condition group insert and the level alias insert. I'd rather do that than switch to EasyData.Insert, because callers want the id. I'll trim the comment to the remaining note that duplicate mappings are not prevented. That is a separate issue and I'm not changing it. A test should insert a mapping and check that the returned value equals the new row's rowid. It should also check that a second insert returns a different, larger id.